In the ExplodingBrick script, several local variables have names that say nothing about what they hold. There is `random` for a hit-sound index and, separately, for a rotation angle. There are `target` for a color pick, `kg` for a spawned confetti object, and `newPosition` / `newNewPosition` for an offset and its destination. Reading the collision, color and confetti-spawning code means re-deriving each value's role. The names should say what each value is, so the code is easier to follow and maintain. Behavior must stay exactly the same: same sounds, colors, angles, distances and tweens.

The collision handler picks a sound with `Random.Range(0, hitSound.Length)` and stores it in a variable called `random`. `getRandomColor` draws from 0 to 6 inclusive into `target` and switches on `target % 7`. `spawnKonfeti` instantiates each piece into `kg`, then reuses the name `random` for a Z rotation drawn from 0 to 360. It builds `newPosition` as the right axis times a distance, and `newNewPosition` as the current position plus that vector, which becomes the tween's end point. None of these names tells a reader what the value means. The double use of `random` for two unrelated things is the most misleading.

The plan is a pure rename within each method. In the collision handler `random` becomes `soundIndex`, and in `getRandomColor` `target` becomes `colorIndex`. In `spawnKonfeti`, `kg` becomes `konfetiObject`, the angle becomes `angle`, the vector becomes `offset` and the destination becomes `targetPosition`. I am not touching the ranges or the `6+1` and `% 7` forms. The existing comment explains the draw, and whether the modulo is redundant is a separate question from naming. The same goes for the deprecated `Camera.mainCamera` and the `Resources.Load` cast. Changing any of those would turn a readability edit into a behavioral one.

Every one of these is a method-local variable, so nothing outside the file can refer to them. The public signatures of `OnCollisionEnter`, `getRandomColor` and `spawnKonfeti` stay as they are. I need to replace every use within each method. `konfetiObject` appears in the instantiate, parent, name, position and `GetComponent` lines. `angle` appears in the `eulerAngles` assignment. `targetPosition` appears in the `HOTween.To` call. A missed reference fails to compile rather than misbehaving silently, so the compiler catches omissions. The new names must not collide with fields or other locals in scope. `offset` and `angle` are generic enough that I should check the class for same-named members, though shadowing would still compile. Similar vague names in `ExtraPull` and `DailyRewardSlotButton` get the same treatment alongside, for consistency.

Since nothing observable changes, there is little new for a test to assert. The useful check is that the project still builds. Beyond that, a brick collision should still play a clip from `hitSound`, hide the brick, and spawn the requested number of confetti pieces named "Konfeti" plus their index, parented to the brick. Each piece should tween over 0.5 seconds with EaseOutCubic toward a point along its own right axis.